The names of the string-storage types in this module do not match the narrow-string family they belong to. The pair and value structures behind `NarrowString` are still called `StringPair` and `StringValue`, while the string itself and its helpers use the "Narrow" prefix. This makes it hard to tell which structures go with narrow strings, and it risks confusion or clashes if wide-string counterparts appear. Please rename these types so they read as part of the narrow-string family. Every helper that takes or returns them should follow, and behaviour must not change.

Right now the narrow-string helpers in `Module1` are built around two structures named `StringPair` and `StringValue`. `GetData` and `GetDataConst` on a `NarrowString*` reinterpret the pointer as a `StringValue*`. The overloads on a `StringPair*` do the same. `GetAllocator` and `GetAllocatorConst` cast the pair to `CharAllocator*`. `DestroyStringPair`, `DestroyStringValue`, `DestroyBuffer` and `Forward` take these types or the nested `_Bxty` buffer union. All of this works. The only problem is that the generic names do not say which string flavour they serve, while everything around them says "Narrow".

I plan to rename the types to `NarrowStringPair` and `NarrowStringVal`, with the nested buffer becoming `NarrowStringVal._Bxty`. I considered a using-alias for the old names. I reject it because it keeps both names alive and does nothing to stop a future wide-string pair from colliding. A straight rename is clearer. The casts stay as reinterpretations of the same pointer, and the destroy stubs keep their empty bodies, so layout and behaviour are unchanged. Only the static types the compiler sees differ.

Beyond this file, the struct declarations themselves have to be renamed, probably in another partial of `Module1` or a sibling file. Every other reference to `StringPair`, `StringValue` or `StringValue._Bxty` also needs updating: field types inside `NarrowString`, callers of `Forward` and `DestroyBuffer`, and any `sizeof` or layout attributes. I need to search the whole project for those identifiers and check that the nested `_Bxty` moves with its parent.

One edge case is `GetData` and `GetDataConst`, which are overloaded on `NarrowString*` and on the pair pointer. After the rename, the pair overloads take `NarrowStringPair*`, which is still distinct from `NarrowString*`, so overload resolution stays unambiguous. A test should pin down that the project compiles with no leftover references to the old names. It should also check that `GetData` on a string and on a pair still returns the same address as its argument, and that `GetAllocator` still aliases the pair pointer. A `sizeof` check against the prior sizes would catch any accidental layout change.